The headless boot run reports whether the game asked for its next scene, but it watches the wrong place. It should detect the request through the game's own scene manager, let that request play out briefly, and then report the requested scene and the stored URLs.

Today RunBoot ticks the engine loop until Application.requestedLevelName is non-null or BootState ends in "Error". It returns whether that name was set. The game probably routes scene changes through GameSystem.scene_manager rather than the engine's level request, so the check can miss a real request. Program also prints Application.requestedLevelName, which would then say nothing useful. I'll read the name from GameSystem.scene_manager.current_scene.name_, exposed as a RequestedScene property. The property yields null until GameSystem.instance exists and is initialized, which guards the early frames. I treat an empty name like no request.

Once a scene is requested, I keep ticking for 150 more frames with a never-true condition. That gives the transition time to run and store the values Program wants to print: NetworkContext.assetURL and the notice, help and terms URLs in system_data. Program needs to read the scene name from the new property too. A test should check that RunBoot returns true and names the scene. It should also check the failure path, where an error state or running out of frames returns false and the program exits with 1.